The standard library metadata does not describe the canvas Graphics object or GraphicsPath well enough, so their properties and methods are either missing or slow to declare one at a time. Scripts that draw on a canvas need the compiler and editor tooling to know these members, their parameter types and results, and which properties can be written.

The registration method in StdLibMetadata writes each member out in full. Picture.Download, for example, is one long RegisterMethod call with a named parameter list, a return type, isFunction and a doc comment. Graphics has many properties and drawing methods, and GraphicsPath has its own path-building calls. Writing every one that way would bury the real information (name, parameter types, result) in repeated boilerplate, and it makes slips in the doc comments or the read-only flags easy.

I plan to add small local functions at the end of the method, one per shape of member. The property helper registers on TypeSymbol.Graphics.Name and defaults to writable unless readOnly is passed. The void-method helper passes through to the result-returning one with TypeSymbol.Void. The path helper targets TypeSymbol.GraphicsPath.Name. The method helpers map the (Name, Type) tuples through Param, and each one builds a standard doc comment from the member name. Local functions can be called before the point where they are declared, so the registration calls can sit anywhere in the method. A test should check a sample of members: that a read-only property really reports read-only, that a method's result type and parameter order come through, and that GraphicsPath members land on that type and not on Graphics.